When the settings wizard switches to its archive page, the main window's search area beside it also switches to its archived-items panel. That is confusing while the wizard is still open. The search area should keep the profiles panel showing and the archived-items panel hidden.

Right now this wizard handler resets the links view: it sets `CURR_PAGE` back to 1 and calls `FillOutList_Manager`. It then calls `MainSearchHolder.ShowArchivedItems()` on the categories view before it shows `grid_archive` and hides `grid_links`. That call is what flips the main search area to archived items. The wizard has no reason to drive that panel, because it shows its own archive grid. I only want the search area left in its normal profiles state.

I won't change `ShowArchivedItems` itself, since other callers probably rely on it doing exactly that. Instead, in this spot I set `ArchiveHolder` to `Hidden` and `ProfilesHolder` to `Visible` directly. I use `Hidden` rather than `Collapsed` to match the visibility style this handler already uses for its grids.

`ShowArchivedItems` may do more than toggle those two holders, such as loading data. That still needs a look, so nothing this wizard step depends on is lost.

A test should open the wizard, go to the archive step, and check three things. `ArchiveHolder` should be `Hidden`, `ProfilesHolder` should be `Visible`, and `grid_archive` should be visible.